The enemy-HP method on SceneStats, used by the idle-earnings calculation, has a name that looks normal but begins with a Cyrillic "С". Typing it with a Latin "C" fails to compile and text search misses it. It should be callable and searchable by its plain spelling, with behaviour unchanged.

Right now CountingCoinsIdleTime works out idle earnings by calling SceneStats.СountingEnemyMaxHp with the step NumZone_1*5 + NumZone_2. The method name starts with a Cyrillic Es rather than a Latin C. It renders the same, so the code compiles only because every caller happens to use the same character. Anyone who types the name by hand gets an unresolved-symbol error, and a project-wide search for "CountingEnemyMaxHp" misses it. PlayerPumping has the same problem in its private StartUpdateСharacteristics.

I could keep the old name and add a wrapper with the Latin spelling. That would leave two look-alike names, which is worse. So I rename the declaration in SceneStats to pure ASCII and update each call site: SceneStats' own use when it sets EnemyMaxHp, and the idle calculation here. I fix PlayerPumping's helper and its call in Start too. The method is public, so other callers may exist. I should search the whole project for U+0421 inside identifiers and for any string-based reference to these names. The HP formula and the zone-step argument stay the same, so earnings should not change. A check should confirm the project builds, that idle coins for a fixed zone and elapsed time match the old values, and that no identifier still contains non-ASCII letters.